The app no longer builds against the current business library. The device type, colour, effect and power-mode names it uses have been renamed there, and some event types are now ambiguous. The view models and pages need to compile again and behave as before.

The version-reply handler sets `device.TypeDevice` from `data[4]`: a value of 0x01 gives `SingleDevice.Type.Gateway`, and anything else gives `SingleDevice.Type.DMS`. The library's `SingleDevice.Type` now names these kinds `X1` and `V2`, so I map 0x01 to X1 and the rest to V2. The 6-byte length check and the `SetVersion(data[2], data[3])` call stay as they are. `onDiscoverNewDevice` takes a bare `DeviceDiscoveredEventArgs`, and that name probably now resolves ambiguously or to the wrong type. I qualify it as `BusinessLibrary.Mesh.Events.DeviceDiscoveredEventArgs` instead of adding a using directive, which could bring more clashes into the file.

Other files need the same kind of fix. They use the uppercase `BasicColor` and `PowerMode` members, effect types such as `SIMPLE_COLOR` and `RGB_COLOR`, the new `TimedEffectMode` names, and fewer stale usings. A test should check that a 6-byte reply with 0x01 at index 4 yields X1, that any other byte yields V2, and that discovery still counts each UUID only once.